The export fills no "BELDEZO Top [cm]" or "BELDEZO Bottom [cm]" value. Every cell stays empty even when the record has the line. Lines such as "BELDEZO Top [cm] 12.5" should put "12.5" in the sheet. Matching should still ignore case, and short or empty lines must not cause an error. The other BELDEZO label exports appear to have the same fault.

Each routine reads lines after an "@" marker until a line starting with "." and pads every line with spaces. It upper-cases a fixed-length prefix and compares it to the label literal. The lengths are wrong, so no line can ever match. "BELDEZO TOP [CM]" is 16 characters, but the code compares obj.Substring(0, 13). "BELDEZO BOTTOM [CM]" is 19 characters, but it takes Substring(0, 16). A shorter prefix never equals a longer literal, so the loop never writes a value. The Mid start positions also assume the old lengths: 15 and 18 would cut into the label. They should be label length plus two, which is 18 and 21, so the label and one separator character are skipped before Trim.

I could compute the length from the literal or use StartsWith. But the sibling export routines all use this same fixed-width pattern. The smallest consistent fix is to correct the numbers in each one and update the comments that state them. The padding here is 38 and 43 spaces, still longer than 16 and 19, so short or empty lines still cannot throw. The other routines' labels need the same recount. A test should check that a mixed-case "BELDEZO Top [cm] 12.5" yields "12.5" and "BELDEZO Bottom [cm] 30" yields "30". It should also check that an empty line inside the record is skipped without error.